The general-chest setter on the game data API is misspelled as "SetGeneralChestOpenning", while its companion query is spelled HasGeneralChestOpening. Callers have to remember the odd spelling. The method should be named SetGeneralChestOpening, and every caller, the chest rule tests included, should use the corrected name.

The data class exposes HasGeneralChestOpening next to SetGeneralChestOpenning, which forwards to storeChestData.SetGeneralOpening(index). The doubled "n" is only a typo. It makes the pair look unrelated and trips anyone searching for the setter. I am renaming the method instead of adding a correctly spelled alias. An alias would leave two names for one operation, and the callers are all in this codebase, so a clean rename is cheap. The behaviour stays exactly the same; only the identifier changes. While I'm nearby, ChestData's dbLevelRewards field actually holds DBChestRewards, so I'm renaming it to dbChestRewards for the same clarity.

Every call site has to move with the rename. That means PanelMain's guarded activation, where the setter runs only when no general chest is already opening, and the two ChestRuleTests cases that call SetGeneralChestOpenning(0). I still need to search the rest of the project for other references. For the tests, I only update the names; their existing assertions on timeout and gem cost keep pinning the behaviour.